The form has no single place that builds per-channel monitor state from the loaded channel and pattern CSV data. Each channel needs sensible starting values: a test status and a default chart visibility that depend on whether its pattern has steps, zeroed measurements, a "not started" time, and a distinct chart colour. Separately, the test-chart rebuild and the CAN connect code still write and read settings through the old system-info reference, while the rest of the form now goes through the XML system settings. Chart ranges and the pattern folder should be saved to, and read from, that same settings object.

Today the chart rebuild works out the voltage and current axis ranges, swapping them if the user entered minimum and maximum the wrong way round, and then stores them into SystemInfo.TestChartVoltageMax/Min and TestChartCurrentMax/Min. The CAN setup builds the path to canCMD.xml from SystemInfo.PatternFileFolder. Elsewhere the form reads these values back through Public.XmlSystemInfo.SystemInfo at startup. If the writes go to a different object, the saved ranges and the folder lookup drift apart from what gets loaded and persisted. So I point these five spots at XmlSystemInfo.SystemInfo. The values written stay the same: the normalized axis values and the same file name.

The bigger gap is monitor state. The form keeps m_CsvChannelInfo and m_CsvPatternInfo. The chart code iterates MonitorInfo[Index].ChartInfo and uses ChartColor whenever MonitorInfo holds more than one channel, so something has to fill a MONITOR_INFO per channel first. I am adding a private helper that takes the channel and pattern arrays and fills a ref MONITOR_INFO array. That keeps the defaults in one place rather than scattered across every caller that reloads channels.

For each channel I copy ChannelNo and PatternNo. PatternNo is 1-based, with 0 meaning no pattern. TestStatus is On only when PatternNo is non-zero and that pattern's StepInfo is not null. ChartDisplay uses the same test, so only channels that have something to run are charted by default. TestStartTime is DateTime.MinValue as a "not started" marker, and StepStartTime copies it. Times, counts, step number, voltage and current start at zero, StepMode is Sleep, and ChartInfo is null until a run collects points. Colours come from Public.GetColorTbl. I space them by ColorTbl.Length / channel count times the channel index, which gives 0, 4, 8 and 12 for 16 colours and 4 channels.

Edge cases matter. I set the output to null first, so a null channel list returns null and not the caller's stale array. If there are more channels than colours, the integer step is 0 and every channel gets the first colour. That is acceptable, and it does not go out of range. A PatternNo beyond the pattern array throws. Following the form's convention, the catch shows a message box captioned with Type.Method using the buttons-and-icon overload of Public.MessageBoxShow, and it does not rethrow. The caller then carries on with a partially filled array, and I should keep that in mind where it is called. The finally block forces a GC collect and waits for finalizers, like the other handlers here.

Callers still need wiring. Wherever channels or patterns are loaded, this should run before anything charts or tests. The series code reads ChartInfo.Length, and with ChartInfo null that would fail, so those paths probably need a check that data exists before they draw. I also need to confirm that XmlSystemInfo resolves from inside FormMain the way Public.XmlSystemInfo does elsewhere. The chart fields are doubles here, while the other partial casts them to decimal for the up-down controls, so the types should line up.

Tests should pin down these behaviours. A null channel list yields null. A channel with PatternNo 0 gets Off and a hidden chart. A channel whose pattern has steps gets On and a visible chart. StepStartTime equals DateTime.MinValue. The colour indices for 16 colours and 4 channels are 0, 4, 8 and 12. More channels than colours all get ColorTbl[0]. After a chart rebuild with a reversed min/max, XmlSystemInfo.SystemInfo holds a minimum below the maximum.